The generic global event classes (vp_GlobalEvent with two and three type parameters) use numbered local names such as list1 and list2 in their register and unregister methods. Each number is reused in the same spot across both classes, so it looks as if it tells the lists apart when each method only ever holds one callback list. That makes the code harder to read and to compare across the arities. The local variable should read plainly in both classes. This is part of a wider cleanup that replaces numbered or cryptic local and parameter names with descriptive ones, and behaviour must not change at all.

In vp_GlobalEvent<T, U> and vp_GlobalEvent<T, U, V>, the registration method first throws ArgumentNullException when callback is null. It then casts m_Callbacks[name] to the matching List of vp_GlobalCallback, creates and adds a new list if that lookup returns null, and appends the callback. The unregister method does the same lookup and removes the callback when a list exists, then returns. The first method calls its local list1 and the second calls it list2, but each method has just one list in scope. The numbering carries no meaning, and the reader is left looking for a second list that isn't there.

I'm renaming the local to list in all four methods, two per arity. Each method is short and the type is spelled out on the declaration, so a plain name is enough. A longer name such as callbacks seems tempting, but it sits next to the m_Callbacks field and could blur the line between the table and one entry, so I'm keeping list. The rename stays inside method bodies. No signature, field or type changes, so callers and other arities need no edits. The same tidy-up touches MainUiControl's changeButtonBack parameter (para1 becomes state), the go1/go2 locals in UIData, and TitleMain's public static jaro, which becomes m_currentActivity. That last one is a public member, so any other script that references it by name probably needs a look.

There are no edge cases to weigh. The null-callback throw, the lazy creation of a list on first registration, and the early return after Remove all stay as they are. Existing tests or play checks for registering, sending and unregistering two- and three-argument global events are the right check. A callback registered under a name should fire, and after unregistering it should not. A clean compile is the main proof.